Several web start tests repeat the same boilerplate. Each "loaded again after a reload saves an edit" test starts the API, web host and browser, disposes each one, opens a route, and then runs a two-pass loop in a fresh circuit scope with a load counter. The work order and shipper tests also each build their own empty vendor or customer list, with a copied comment. This hides what each test actually checks and makes new reload tests easy to get subtly wrong. I want the shared setup written once, so each test only says what it does on the first load and on the reload.

Right now each reload test repeats the same opening. It calls StartAsync for the api, web and browser and disposes each through its own discard variable. It calls OpenedAsync with its route. Then it runs `for (var load = 0; load < 2; load++)`, opening a CircuitScope for each pass and resolving services from `scope.ServiceProvider`. The first pass seeds data and `continue`s past the edit. The second pass edits and asserts. Only the route and the body differ between tests: tasks, scope snippets, POs, work orders, shippers, my scopes, scope detail, and job types.

I'll add a helper that takes the route and a callback of the service provider plus a boolean `again`. It does the start, the disposals and the open, then loops over false and true. Each pass gets its own circuit scope, disposed after the callback. The tests become lambdas: `load == 0` becomes `!again`, and `continue` becomes `return`. Returning from the lambda ends only that pass, so the semantics match. A bool reads better than a counter, since there are only ever two passes and the second is the reload whose repository already holds what the first loaded.

The state carried between passes needs care. Variables like `number` and `id` are assigned in the first pass and read in the second. Declared outside the lambda, they become captured locals and still flow across. The task test declared `row` outside the loop only to satisfy the loop. It can move inside as a local, because each pass re-reads it from `mine.Tasks`. The job type test resolves JobTypesService from the scope in the second pass, and that becomes `services`, the same provider. Circuit scope disposal keeps its order: the callback finishes before the `await using` scope ends. The host and browser disposals still wrap both passes.

The work order and shipper tests build a BusinessFunctionService over FakeTokens and a RecordingApi that answers "[]", using the scope's ILocator. Each carries a comment that the list keeps the API address of the first start in the test process. I'll move that into a small static factory taking the service provider and keep the explanation on it as a doc comment. The reason for the fake is unchanged. The vendor and customer cases are built the same way, so one name covering both fits.

I could have gone further and put the seed and edit steps into separate delegates. But the tests interleave them. The view model is loaded in both passes, and the seeding sits before a shared load. Two delegates would duplicate the load or need a third. A single body branching on `again` keeps each test's flow readable top to bottom. The other tests in the file that do not follow the two-pass pattern stay as they are.

No new test behaviour is intended, so the existing tests are the check. Each should still seed once, see a single row or order in the fresh circuit, and save the edit on the reload. The final asserts already pin the saved values: "Dock 4", "Yard 2", willCall, "Awning", and so on. Those values should pass unchanged, which shows the helper really gives two distinct circuits over one running host and browser.